Listing the available display languages and switching the current language read the language data store through its backing field rather than the accessor the class exposes. If that store is set up or replaced through the accessor, these two paths can see different data. Both should use the same access path.

Today the list of available languages is built fresh on every read by iterating m_languageDataAccess.GetFiles() and skipping names that do not parse as a language file. Switching language calls m_languageDataAccess.TryGetStore with the name from StdDriveHelper.GetLanguageFileName. When no store is found it returns a failed Result ("unable to open file for given language: ") and leaves the current language alone. Both touch the field directly. Whatever the LanguageDataAccess property adds is probably skipped, such as lazy creation, a replaceable instance for tests, or a null guard. I still need to check what that property actually does.

I am routing both calls through LanguageDataAccess. I could instead make sure the field is always set in the constructor, but one access path means later changes to how the store is supplied apply everywhere. Both methods otherwise behave the same: an empty or unrelated store still gives an empty list, and a missing store still fails without changing the language. I should search the file for any other direct uses of m_languageDataAccess. A test should supply a data access through the property. It should check that the language list reflects that data access's files, and that switching to a language with no store returns the failure and keeps the previous language.